When a script or client names an avatar entity by an id spelled differently from how the scene stores it, or leaves the id blank to mean the active entity, the overlay can receive an id that does not match its scene. Overlay messages should carry the stored id.

Today the service only exposes `ActiveEntityId`. That covers the blank case. But a caller passing an explicit id probably forwards it to the overlay exactly as typed. Lookups inside the service go through `EntityLocked`, which seems to tolerate other spellings, so the overlay can be told about an id it does not hold. I'll replace the property with `EntityId(id)`. It resolves through `EntityLocked` under the lock and returns the entity's own `Id`, with a blank id still meaning the active entity. An unknown id then fails the same way an update would. Every former reader of `ActiveEntityId` needs to move to the new method, and I still need to find them all.

`Resize` clamps width and height itself before calling `Update`, which duplicates limit handling. I'll pass the raw values, serialized with `JsonDefaults.Options` so the property names match the rest of the pipeline. That only holds if `Update` clamps position sizes against `AvatarSceneLimits`, which I must confirm first.

Tests should pin down three things:
- a differently spelled id comes back in its stored form;
- a blank id yields the active entity;
- an out-of-range resize still lands within the limits.